The code that waits for the analyzer's closing EOT after the frame with the L record checks "the last received byte is not EOT" twice: once in the wait loop and once before the read. I want that condition stated once, so the wait and the read cannot drift apart.

Right now the wait loop re-indexes `receivedBytes[receivedBytes.Length - 1]` against EOT on every 10 ms pass. The `if` that follows repeats the same expression before calling `_Stream.ReadByte()`. Nothing in the loop touches `receivedBytes`; it only sleeps. So the check cannot change between passes, and the copy in the `if` must always match the one in the loop. I want to capture it once in a local, `eotAwaited`, before `eotWaitStart` is taken, and use that in both places. That keeps behaviour the same and makes the intent plain: wait only if the EOT has not already come with the frame. It also fits the wider cleanup where repeated VT/FS checks and `ParseExact` calls in the HL7 drivers are being replaced by single helpers.

The behaviour a test should fix stays the same. If the buffer already ends in EOT, there is no wait and no byte is read. If it does not, and a byte arrives within the 4-second limit, exactly one byte is consumed. If nothing arrives in time, nothing is read, and the reply goes out afterwards.